Several validation error messages build their text by passing arguments to string.Format with needless casts, such as casting literal bounds to ushort or re-casting Content to string. This is code-analysis noise that clutters the code. Remove these redundant casts without changing any message text or behaviour.

The error paths format range messages such as LocalizationResources.IntegerRangeErrorMsg and InvalidPreset with literals wrapped in (ushort). string.Format takes object arguments, so each value is boxed either way. A literal 0 or 9999 boxed as int formats the same as a ushort under the current culture, so the resulting text does not change. In the $-delimiter search loop, Content is cast to string before IndexOf. That cast is probably redundant because Content is likely already typed as string, but I should check its declaration before dropping it.

I strip only the casts that add nothing. Where I leave one, such as (ushort)65535 in the backlash compensation message, the output is also unaffected. The sibling timer preset validation in the other file needs the same cleanup so all the range messages stay consistent. A test should assert that the exact message strings are unchanged, for example that an out-of-range preset still reports 9999 and a bad backlash value still reports 0 and 65535.